The paint-completion checker's Drawing method has grown options nobody relies on: a per-call camera, a click-only mode, and self-healing state. It should go back to plain behaviour: always use the main camera and always join the current point to the stroke's previous point.

Right now Drawing returns early when checkData is null. It rebuilds m_marked whenever the array is missing or its length no longer matches checkData.checkPoints. It picks the passed camera, falling back to Camera.main, to convert screenPos. When isClick is set, it marks only the current point rather than the segment from m_lastPoint. This matches the trim I am making in the drag and page-view scripts, where the extra trigger shapes, auto page width and instant-jump paths go back to their plain forms. Here I convert through Camera.main alone and start the segment from m_lastPoint whenever m_hasLast is true. m_marked is allocated only when it is null. I keep the signature, including the camera and isClick parameters, so callers still compile even though both are now unused.

Dropping the guards moves some responsibility to callers. checkData must be assigned before the first Drawing call. If checkData changes later, m_marked has to be reset somewhere else, and I still need to check that this happens. A test should confirm that consecutive calls mark every check point within reach of the joined segment. It should also confirm that the first call of a stroke marks only around its own point.